In `LoadPeriod`, the local that holds the report periods loaded by month is called `list`. That name says nothing about what it holds, so the method is harder to read. The variable should get a name that says it holds report periods. Behaviour must stay exactly the same.

`LoadPeriod` calls `ReportPeriod.LoadReportPeriodByMonth(this.GARRERIAMain)` and stores the resulting ArrayList in a local named `list`. It hands that local to `this.comPeriod.Set`. After that it loops over `comPeriod.ComboBox.Properties.Items` and casts each item to `ReportPeriod`. `list` only names the container type. `periods` names what the variable holds and matches the `ReportPeriod` items the loop reads back.

This is a pure rename inside one method. The variable is used right after its declaration, in the `Set` call, and the loop reads the combo box items rather than the local. So those two places are probably the only ones to touch, though I should check the rest of the method for any later use of `list`. The type stays `System.Collections.ArrayList`. I am not switching to a generic list because that would change what `Set` receives. No test needs to change; the period combo box should fill just as before.